The comments next to the arguments of the `StartCalculationRequest` call don't match that method's real parameters. `false` is labelled `waitCalculation`, the token `bearerToken`, and the area `floorArea`, which suggests a meaning the call doesn't have. The POST result logging also calls `ToString()` on what is already a string.

This should be tidied so the call reads truthfully. The export should behave the same as now, apart from the logging fix.

When the calculation upload finishes, the code logs "POST result: " followed by `tmpResponse.ReasonPhrase.ToString()`. `ReasonPhrase` is already a string, so the call adds nothing. If the phrase is ever null, the call probably throws `NullReferenceException` inside the continuation. Plain concatenation just appends an empty string. I'll drop the `ToString()` so the log line is always written.

The bigger problem is the trailing comments on the `StartCalculationRequest` arguments. They describe a different parameter list: `path`, `fileformat`, `schemaVersion`, `programVersions`, `floorArea`, `units`, `bearerToken`, `componentName` and `waitCalculation`, some with made-up defaults. Read literally, passing `false` as `waitCalculation` suggests we don't wait for the calculation. That invites wrong changes later.

I could switch to C# named arguments. That would tie the call to the exact parameter names in the Seltator API, and a rename there would break the build. For a comment-level cleanup I prefer to keep positional arguments and correct the labels. The labels are `fileName`, `materials`, `revitversion`, `pluginversion`, `addPropnames`, `grossArea`, `thicknessUnits`, `securitytoken`, `originatingsystem` and `bypassCache`. I still need to check these against the actual method signature before writing them down.

This fits the wider readability pass: clearer local names elsewhere, inlined temporaries, and no redundant `Close()` inside a `using`. The argument values don't change. A test only needs to confirm that the log line is written when the reason phrase is empty or null, and that the results count is still logged.